The main scene as built in code is missing a few visual pieces. The main camera points straight ahead instead of looking down on the rooms at the same angle that camera-facing objects use, so those objects look skewed. The start-of-run select button has a notice badge that is an empty object, so nothing is drawn to draw the player's eye. The touch hint's hand has no visible graphic and does not pulse while a hint plays. The camera should match that angle, the badge should show a pulsing "!", and the hand should be a pulsing image.

In the scene-building method, the "Main Camera" object is created with only Camera and CameraManager and is never rotated. Meanwhile the "Camera Angle" transform under the hero death capturer, and probably the FaceCamera objects, depend on a shared downward angle. To give the camera that angle, I add RotateOnStart and CameraAngle to the camera and set RotateOnStart's "rotation" to (55, 0, 0) through SceneSettings.Set, the same path the rest of the builder uses for private fields. I still need to confirm that 55 degrees on X matches the value FaceCamera and CameraAngle expect. I keep the rotation as data on RotateOnStart rather than setting the transform directly, probably because other code reads the rotation off that component.

For the notice badge, I find the StartOfRunInterfaceScreen with GetComponentInChildren(true), since the screen may start inactive. Before I can read its selectButton, I call FillReferences on it with 0, because the button and its "notice" GameObject have to exist first. I then add a TextMeshProUGUI whose text is "!" and a PulseText. This assumes "notice" is a GameObject-typed field and that the notice has no Graphic on it yet, otherwise AddComponent fails. Both assumptions need checking in StartOfRunInterfaceScreen and its button type.

The touch hinter currently gets an Animator and a TouchHinter. I add a UI Image and a PulseImage before TouchHinter, set PulseImage.image to that Image, and disable the Image so the hand stays hidden until the animator shows it. A test that builds the scene should check four things: the camera's RotateOnStart rotation is (55, 0, 0); the notice shows "!" and has a PulseText; the hinter's PulseImage refers to its own Image; and that Image starts disabled.